This wrapper adjustment in the FittingAdjustments namespace misbehaves when it has no underlying real adjustment. Reading its AdjustmentType throws a null reference instead of giving a neutral value. Handlers subscribed to PositionChangeAttempting are kept on the wrapper and never reach the real adjustment that raises the event, so they never fire. Both should behave correctly.

Right now AdjustmentType reads straight through _RealAdjustment, so any caller asking a wrapper that has no real adjustment gets a NullReferenceException. PositionChangeAttempting is a plain field-like event, so subscribers land in the wrapper's own delegate. Unlike PositionChangeAttempted, which has an OnPositionChangeAttempted raiser here, the attempting event probably has nothing in the wrapper that raises it. The real adjustment, cast to IPositionAdjustment, is where the attempt notice comes from. So those handlers are effectively dead.

I'll null-guard AdjustmentType and return default(AdjustmentType). For the event I'll write explicit add/remove accessors that forward to the real adjustment's event when _RealAdjustment is set, and quietly ignore subscriptions when it is null. I'm keeping PositionChangeAttempted as it is, because the wrapper raises that one itself. One caveat: if the real adjustment is swapped after someone subscribes, those handlers stay on the old instance. Any code inside this class that invoked PositionChangeAttempting directly will no longer compile and needs a look. Tests should check that AdjustmentType returns the default with a null real adjustment, and that a handler subscribed through the wrapper fires when the real adjustment raises the event and stops firing after it is removed.